On the home grid, tapping a banner tile does not open the banner's target. Today a banner tap is treated like any other tile and routed by the tile's type, so it opens an asset page or a guide instead of where the banner points. Other banner cells already open their target when tapped. A banner tapped in the grid should behave the same way, while taps on every other tile keep working as they do now.

SendItemTapped currently reads the tile's Type from IBaseTileLiveData, hands it to a new GoToCommandConverter, and runs the ICommand it gets back if CanExecute passes for the item. That converter only knows the tile's type: a channel goes to its guide, anything else to its asset page. A banner item is an AssetLiveData whose BannerLiveData is set, and nothing in that path looks at the banner, so its target is never used. The other banner cells run NavigateFromBannerCommand on tap, so I want the grid's tap to use that same command.

My plan is to check for a banner first. When the item is an AssetLiveData with a non-null BannerLiveData, I resolve ICommandFactory from AppContainer.Container and ask it for the command named after NavigateFromBannerCommand. Otherwise I keep the converter path unchanged. Going through the factory, not building the command directly, probably gives it the same dependencies the banner cells use, but I should confirm that. A null command or a false CanExecute still does nothing. A test should drive the home as a guest, tap the first banner, and assert that its target page opens with the target's text. It should also check that "see all" on a list section and a context menu entry still open their pages, so the non-banner path is pinned too.